When two or more handlers subscribe to ProductStatistics.PropertyChanged, calling SetData no longer notifies them correctly. A single subscriber works, but a second one, such as another view or service listening alongside the UI, breaks notification. Every subscriber should be notified, still without blocking the caller.

OnPropertyChanged currently raises the event with PropertyChanged?.BeginInvoke so that the UI update does not run on the caller's thread. Asynchronous BeginInvoke on a delegate is only accepted when the delegate has a single target. With a second subscriber, PropertyChanged becomes a multicast delegate and the call fails instead of reaching anyone. Depending on the runtime, delegate BeginInvoke may not be supported at all. The existing test passes only because it attaches one handler.

I will keep the asynchronous behaviour but move the work to the thread pool. I copy PropertyChanged into a local, check it for null, and Task.Run a call to the whole delegate. One call then fires every handler in order. I considered calling BeginInvoke on each entry from GetInvocationList, but that still relies on delegate BeginInvoke. Raising the event synchronously would change the threading the UI depends on.

In the test I attach two handlers, each setting its own ManualResetEventSlim, and assert that both are signalled within the wait. The existing AveragePeriod check stays as it is.